Tutorial objectives that advance one step at a time are clumsy to report today, because every caller has to pass a quantity or progress value explicitly, even when it is just one. The garage module button now needs to report its tutorial step with a simple call. Reporting a single step should be easy to do and hard to get wrong.

Right now ProgressInActiveTutorialObjective and SetProgressInActiveTutorialObjective both require an int: quantity for the first and newProgress for the second. Both compare MyEntity.activeTutorialObjective.ID against the given challenge id before doing anything. Most tutorial steps, such as selecting a module in the garage (the new SelectModule button reports "garageNewWeaponSelect_ID"), are single events. Passing 1 every time is noise. I could add separate one-argument overloads, but default parameter values give the same call sites with less code, and existing callers that pass explicit values keep compiling and behaving as before.

Defaulting newProgress to 1 means "set progress to one", which is a different meaning from "add one". That is fine for one-step objectives, but a careless call without the value on a multi-step objective would reset it to 1, so I will check the existing call sites. A test should confirm that calling the progress method without a quantity advances the active objective by exactly one. It should also confirm that a mismatched id leaves the objective unchanged.